When building a dummy gold rank start response, the code looks up the gold rank settings and scans every reward list for a startable scene even when a SceneId is already set. It should only pick a scene when none is given, and stop at the first suitable one.

Right now NewDummyResponse always fetches includePK via GoldRankManager.instance.GetGoldRank(GoldRankType). Then it walks every entry in rewardsList and runs Find over each sceneList. The result is only assigned when SceneId is Guid.Empty and a scene was found. So a caller-provided SceneId is never overwritten, but the lookup and the full scan still happen for nothing. Also, when SceneId is empty, the loop keeps going after the first match, which is pointless because the empty check then fails on every later pass.

I'll wrap the whole lookup in the Guid.Empty check and break as soon as a matching scene is assigned. The scene that gets chosen stays the same: it is still the first startable scene in list order that respects includePK. A test should check that an explicit SceneId is kept as given. It should also check that an empty one resolves to the first qualifying scene, and stays empty if no reward list has a startable scene.